The UI tests drive the main window but cannot yet cover saving and reopening a project. A project the test build writes carries no assembly version, and the program's reader refuses such a file. Tests also have no way to pick a file in Mono's open-file dialog. Worse, when a test answers a dialog, any error box that appears after it goes unnoticed and can leave the run stuck. I want tests that round-trip a project through the program's own writer and reader, choose files as a user would, and fail clearly, quoting the text, when an unexpected window pops up.

Today `Modal.Answer` records the open forms, then runs `open()` with a 50 ms timer. On its first tick that finds a new visible form, the timer stops itself, hands the form to `answer`, and closes it if it is still open. After that the timer does nothing more. So any window that `open()` shows later goes unhandled: a message box after the dialog closes, or an error raised by whatever the dialog triggered. At best the test misses the failure. At worst it waits inside a modal loop that nothing closes.

I want the timer to keep running for the whole of `open()`. It should remember the first form as `seen` and leave that form out of later searches. Any further new visible form gets closed, and the text of the first such form, read through `MessageText`, is kept. Once the existing error rethrow has run, an assertion should fail with "unexpected window:" and that text, ahead of the existing "no dialog was shown" check. There is one catch. `answer` can itself open a nested modal, for example the file dialog's own confirmations, and our timer still ticks inside that nested loop. Without a guard it would see that window as a second form and close it under the answer's feet. So I'll set a `busy` flag around the call to `answer` and return early from ticks while it is set. Keeping the timer running, rather than starting a second watcher after the first answer, keeps all the bookkeeping in one delegate. The timer is already stopped and disposed in the `finally`.

For the file dialog I'll add `Modal.ChooseFile`. Mono's dialog gives its controls no useful names. I'll find the label whose text is "File name:", then take the plain `ComboBox` (exact type, so subclasses such as the directory combo are skipped) whose `Top` is closest to that label's. I'll type the path into it and `PerformClick` the button whose text is "Open". This depends on Mono's English layout, so the lookups use `First` and fail loudly if that layout changes.

For saving, `MainWindow.SaveProject` will call the program's own `SaveToFile`, so the writer under test really is the program's. It will then replace the unversioned stamp of the demo build in the written bytes with a released-style version number, so the reader accepts the file. It searches for the length-prefixed "0.0.0.0" string and overwrites two digits in place. The string keeps its length, so the serialized structure around it is unchanged. If the string never occurs, the file is left as written.

The tests should pin down a few things. A project saved and reopened through the main window keeps its stair data. Choosing a file goes through the real open path. A dialog step that raises an extra message box fails with that box's text instead of passing or hanging.